The scene-building code wires each button script's inspector fields by hand: one placeholder child, AudioSource or sprite per field. That is long, inconsistent and easy to get wrong when a script gains a field. Every scene builder should fill empty fields the way the inspector would, through one shared path.

This class holds two private static helpers, `Fill` and `Inspect`. `Fill` uses reflection over a script's public fields that are still null. It gives each `GameObject` field a placeholder child, named after the field and inactive unless the name is in `shown`. It adds a fresh `AudioSource` for each `AudioSource` field and a blank `Sprite` for each `Sprite` field. `Inspect` sets fields by name. Because both are private here, the scene-building class can't call them, so its Landing and Tutorial setups repeat the same work one field at a time. I'm moving the helpers into the class that builds the scenes, which also needs `System.Linq` and `System.Reflection` there. It already calls `Placeholder`. I still need to check whether anything else calls `Inspect` and where it belongs.

The replacement must keep behaviour. `exit_1`, `go_1`, `bg_tutor1` and `button` are passed as shown, so they stay active, and every other placeholder stays inactive. One difference: `Fill` also fills any other public null field of those three types that the hand wiring skipped, so I should review the scripts' fields. A test should check that every such field is non-null after setup, that each placeholder's active state matches the shown list, and that each `AudioSource` field gets its own component.